When new credit cards are saved, getting the card processor name blocks the calling thread while the credit card settings are fetched. On Android this can stall the UI or deadlock. The lookup should wait for the settings without blocking, so saving new cards stays responsive.

At the moment GetCreditCardProcessorName calls GetCreditCardSettings() and then .GetAwaiter().GetResult() to get the ProcessorName synchronously. The caller, which filters creditCards down to new cards with a card number and then builds CreditCardTokenArgs for each one, probably already runs in an async method. Blocking on the task from there holds the thread and, on a UI synchronization context, risks a deadlock. The fix that fits the code is to make the helper async, returning Task<string>, and to await it in the caller. I considered ConfigureAwait(false) inside GetCreditCardSettings, but that would only hide the problem.

The null-conditional stays, so if the settings come back null the processor name is still null, and each token request gets the same value it would have had before. The enclosing method must already be async for the await to compile, which I should check. IsCreditCardTokensEnabled may block in the same way and also needs a look. A test should check that a null settings result gives a null processor name, and that the processor name is looked up once per batch of new cards, before the loop starts.